The shooter enemy's Update looks up its target by the E1 tag several separate times each frame. That repeats the same scene search for every enemy, and the calls may not even agree on which object they return. Each frame should do one lookup and use that single result for everything.

Right now Update calls GameObject.FindWithTag(E1) for the null check. Then it calls GameObject.FindGameObjectWithTag(E1) for Vision.LookAt, and FindWithTag(E1) again to set Player. That makes three scene-wide searches per enemy per frame. If several objects carry the tag, nothing obviously promises that the three calls return the same one, so the enemy could look at one object and walk toward another.

I'll do the lookup once at the top of Update, keep it in a local Objetivo, and use it for the null check, the LookAt and Player. I won't cache it in a field across frames, because the comment says the target is looked up again every frame so a respawned E1 object gets followed. A per-frame local keeps that behaviour. When no E1 object exists, the early return still sets the agent's speed to zero and turns off the Walk animation. A test should check both things: the enemy follows a respawned target, and it idles when no tagged object exists.